The WinUI test classes each carry their own private helper for finding a child control of a given type inside a composite control. The DataGrid tests have an `Editor` helper that looks for the combo box editor, and the header tests have a generic `Inner<T>`. The two helpers repeat the same loop. I want one shared way to get an inner control by type, so that new tests stop copying the loop and the existing tests read the same way.

In the DataGrid tests, `Editor(grid)` walks `grid.Controls`. It returns the first control that is an `IKComboBoxEx`, cast to `ComboBox`, or null if there is none. `HeaderTests` has a private generic `Inner<T>` with exactly the same loop, and it uses it for the `DateTimePicker`, `CheckBox`, `TextBox` and `Button` inside the composite controls. The `Shown` helper class already serves the tests by finding controls by name, typing into text boxes and calling protected methods. So I am moving the generic version there as a public static `Inner<T>` and deleting both private copies.

I could have kept `Editor` as a thin wrapper, but the generic form already covers it. `Shown.Inner<IKComboBoxEx>(grid)` returns an `IKComboBoxEx`, and that can be assigned to a `ComboBox` local or have `.Text` set on it. This probably relies on `IKComboBoxEx` deriving from `ComboBox`, which is worth checking. The method is static because it needs no shown form, only a parent control.

The behaviour stays the same. The search looks only at direct children and returns the first match or null. A test that sets `DropDownList` to false calls it again after the change, so it picks up whatever editor the grid shows at that moment. I will update the summary comment on `Shown` to say that it can find controls by type. The existing grid and header tests are enough to pin down the behaviour, because they fail if no editor or inner control is found.